When an APAL soil test is imported, in either the older or the newer layout, the Chloride column is read as pounds. APAL reports chloride in mg/kg. So chloride arrives under the wrong unit, and any later conversion or display based on that unit is wrong. Chloride from both APAL layouts should be stored as ppm, with the number unchanged, and a test should guard this.

Both APAL layouts, SoilTestFormat_APAL and SoilTestFormat_APAL2, map the "Chloride" header to SoilTestDBColumn.Cl_UNK_lbs. Their neighbouring micronutrient columns, such as Boron, already map to ppm variants. APAL reports chloride in mg/kg, which is numerically ppm, so the lbs mapping is simply a mislabelled unit. The narrow fix is to point both headers at Cl_UNK_ppm. I don't want to convert the value, because mg/kg and ppm are the same number. Only the one entry in each layout changes.

For the test I want to exercise the import path the way it runs for real, not just check the header table. I'll build a header line from the layout's own ColumnHeaderList and one data row that is blank except for the Chloride cell. I'll run PreProcessInput if the layout has one, assert that VerifyFormat accepts the header, and then feed the row through SoilTestHelper.TrySetNutrients into a fresh SoilTestDto. The test then checks that Cl_ppm comes back as "12". Blank cells in the other columns have to be tolerated by TrySetNutrients. I should check that, since the assertion on its return value depends on it. The helper is generic enough to reuse for other layout and column checks later. Needing SoilTestDto brings in one more using. I'm covering APAL2 here, and probably the older layout deserves the same one-line assertion.